Egypt's bot squad should attack the nearest enemy structure, the royal camp, not pick a target by value. The bots-and-lobby test should check which target the squad actually assaults, and its comment should stop contradicting what it asserts.

Right now the test reads `CovenantObjectiveBotModule`'s `LastSelectedActorId` and expects it to be `ju_hq`, with `ObjectivesSelected` equal to 1. The comment above it talks about the muster being nearest and the royal camp being worth more. So the comment names two structures and the assertion names a third, and none of it checks what the squad does. What I want to pin down is simple: the squad goes for the nearest structure, the royal camp. I'd rather assert the squad's own log line, "SQUAD Assault of 3 for Egypt -> ju_royal_camp", than the objective module's counters. That checks the real order and the squad size of 3, and it doesn't depend on one module's internal bookkeeping. I'll also rewrite the comment so it matches.

The rest of this test stays as it is: the water-recovery cancellation, the `eg_well` production line, and the physician guard checks. The change in targeting also touches the powers test. There the produced bowman's actor ID moves from #39 to #40, probably because one more actor now spawns earlier in that run. I'll update that expected ID too. Any other test that asserts exact actor numbers still needs a look.